The ARIS import wrapper for diagram objects still sits in the old TordaFen namespace and uses the old Torlafen-prefixed diagram object type. The rest of the code base is moving to the Alfa naming. This class should follow, so it keeps compiling against the renamed types and the naming stays consistent.

Right now ArisDgrmObj lives in the TordaFen namespace. It wraps a TorlafenDiagramObject together with a z-order and implements IComparable<ArisDgrmObj>. The rename touches several places: the QuanoLix diagram types take the Alfa prefix (such as AlfaDiagramNodeBase and AlfaDiagramUserItem), the model source becomes AlfaCore.AlfaModelSource, and the sibling ARIS model file moves into AlfaCore. So this file has to move too. If it doesn't, it stops resolving the diagram object type and ends up in a different namespace from the ARIS classes it works with.

The change is purely mechanical. I put the class in the AlfaCore namespace and retype the field, the constructor parameter and the Object property as AlfaDiagramObject. The z-order handling stays as it is. The remaining Aris* classes and any callers that still import TordaFen need a look, and they probably need the same move. A build of the whole solution is the real check. Beyond that, an import that orders objects by z-order should behave exactly as before.